The OEX import code in OpenDocument and the XML validation path carries leftover clutter that makes it harder to read and gives compiler/analyzer noise. There is an unused local copy of the document, a redundant alias of the supplier address node, explicit object casts on nullable price values passed to the calculation setters, and a throwaway XmlDocument that is created only to be overwritten immediately. Please tidy these up so the code is easier to maintain, without changing any import behaviour, addresses read, prices set, or validation results.

OpenDocument starts by copying this.Document into a local named Document. That local is never used, so every read of Document already resolves to the property. I can drop the line. Nothing changes as long as no later code reads the local before the property, and since the local held the same reference, either way gives the same object.

In the supplier-address block, the code selects the hdrAddress whose vAddressType is 'SU' into tempNode. It then assigns tempNode to tempNode_cust and reads vName1, vName2, vStreet, vStreetNo, vCountryCode, vPostalCode, vLocation, vPostalCodePOBox, vPOBox and the hdrCom children through the alias. The alias is never reassigned inside the block, so it always points to the same node as tempNode. Using tempNode directly removes a name that suggests a separate "customer" node when there isn't one. I need to check that tempNode is not reassigned anywhere between the alias and its last use. If it were, the two would diverge and this would no longer be pure cleanup. As far as I can tell from the block, only the node getters and the address setters run in between.

In both the ReadPrices branches, the try path and the fallback inside the catch, OGRO, VGRO, SGRO and SNET are nullable values guarded by HasValue and passed as (object)X to SetSingleGrossPurchasePrice, SetSinglePurchasePrice, SetSingleSalesPrice and SetSingleNetPrice. If those setters take object, the implicit conversion boxes a non-null nullable to its underlying value, the same thing the explicit cast produces. Removing the cast keeps the call identical. I still need to confirm the setters' signatures. If one has an overload taking a double or a nullable double, dropping the cast could change which overload binds. That would change behaviour and would mean keeping the casts, so I'll look at the calculation type before editing. Both branches must be treated the same so they stay in step.

In the validation routine, a new XmlDocument is allocated and then immediately replaced by the result of LoadXml(XmlSource). The first instance is dead. Assigning LoadXml's result directly with var gives the variable whatever type LoadXml returns. The code that follows only uses document.InnerXml to build the validating reader, so this should be fine if LoadXml returns an XmlDocument, which is probably the case. It is worth a quick check, because var would otherwise infer a different type.

I'm choosing not to restructure anything larger, such as folding the duplicated price-setting blocks into a helper or merging the double GetChildNodes call on hdrCom. Those edits would carry more risk than a behaviour-neutral tidy-up, and they belong in a separate change. The double lookup of hdrCom stays as it is.

For tests, an import of a sample OEX file with an SU address should produce identical SO and SH address fields and an identical SU contact before and after the edit. With ReadPrices true, the four prices should match on both the normal and the fallback paths. Schema validation of a valid and an invalid file should report the same results as before.